Room and game-setting checks in the player information class compare raw numbers: game type 5, game mode 1, and setting bits 16 and 8. Nothing says what these numbers mean, so the room-list filtering and the "special room" check are hard to read and easy to get wrong. The same numbers appear in the match-end, in-room panel and menu code. I want every check to say which game type, mode or setting it means, with no change in behaviour. Room visibility and match-end results must stay exactly as they are today.

There are two places in this class that use magic numbers. The first is a property that returns true when RoomSetting.gameType.Get() equals 5 or when setting has bit 16 set. Those numbers mean the angel game type and the dead-eye setting. The second is the room-list loop. For a player below level 9, it skips rooms whose gameMode is not 1 (PvE) and whose masterLevel is at least 9. It also skips PvE rooms whose first map in LevelData needs a higher level. For everyone else, it skips non-PvE rooms whose masterLevel is below 9. Finally, players above level 10 do not get rooms with setting bit 8, which is the robot flag. The logic is fine. Only the literals are the problem.

I want named values grouped by meaning: game types, game modes and game setting bits. I prefer that to comments beside each literal, because the same numbers recur in GUI_MatchEnd (type 0, modes 1 and 2), GUI_InRoomPanel (mode 1, setting bits 1, 2 and 4) and MenuObject (mode 2). One shared name keeps all those places in step. Each name must carry exactly the old number: angel 5, dead-eye 16, PvE 1, robot 8. I also need to check that the type of the names works with the value Get() returns and with a bitwise & on setting. A strict enum could break the & expressions or the int comparisons, so the choice of type still needs a look.

The levels 9 and 10 are thresholds, not categories, so I leave them as they are. The unchecked LevelData lookup on mapIDs[0] also stays as it is. A test should build rooms around those thresholds and check that the same rooms are filtered as before. It should also check that a room with type 5 or with bit 16 set still returns true.